When a well is saved and only one of its two contacts (directional driller or operator) has a real ContactID, the real contact is dropped. Only the placeholder contact gets written, so the user's contact data is lost. Any real contact should be saved alongside the placeholder. Separately, graph-label formation penetrations are saved even when they belong to graph labels that are deliberately excluded from saving. That leaves penetration rows pointing at labels that were never written. Both should be fixed so a save writes consistent, complete data.

In the save routine, when either ddc.ContactID or oc.ContactID is Guid.Empty, the code only calls CreateDefaultContact(txn). The else branch, which upserts both contacts through DranerelRepository<Contact>, never runs in that case. So a driller with a real contact paired with an operator that has none, or the reverse, loses the real one. The comment above the block even describes this as intended. It isn't what users want. I'll keep the placeholder creation and also upsert the real contacts in the same transaction. To do that I'll map any contact whose ContactID is empty to null, filter out the nulls, and apply DistinctBy on ContactID as the else branch does. When both are empty, the set ends up empty and only the placeholder is written. I'm assuming InsertOrUpdateAll handles an empty sequence cleanly, and that is worth confirming. I'll also reword the comment to match. Operator and DirectionalDriller are saved either way, according to that comment.

For graph labels, saveGraphLabels already excludes anything in dontSaveGraphLabelIds. saveGraphLabelFormPens is passed through unfiltered, though, so penetrations whose GraphLabelID is excluded still get inserted or updated. That can leave rows pointing at labels that were never saved. I'll apply the same exclusion on glfp.GraphLabelID. Filtering at the call site keeps it next to the label filtering, rather than changing how saveGraphLabelFormPens is built upstream.

Tests should cover three contact cases: one empty and one real contact, which should save the placeholder plus the real contact; both empty, which should save only the placeholder; and both real with the same ID, which should upsert it once. A further test should check that penetrations tied to an excluded label are not saved while the others are.